Upgrading an existing database can break at the RequiresPTag check: once the Popularity column has just been added, the column probe can fail or misread. Installing into a folder that already holds a version file can also stop the install. Both installs should simply run through.

Before probing for RequiresPTag, the installer reuses whatever result set objLIDatabase still holds. The Popularity step above it may have closed that result set so it could alter the table. When it has, the try/catch probe can probably throw for the wrong reason, and the code then wrongly treats the column as absent and adds it again. The fix is to call CloseResults and run "Select * From LIEntry" again just before the probe, so the column list is current. I prefer this to threading state back out of the Popularity branch.

The install also renames an existing version file to the same name with "a" appended. If that name is already taken, Rename probably throws, and the later copy over the install directory replaces the file anyway, so I am dropping the rename. Tests should cover upgrading a database that lacks both columns and installing twice into one target.